The backing fields for ConfidenceLimit and SignificanceLevel are named with an "i" prefix, which suggests integers, but they hold doubles. Readers can be misled about their type. They should be named to match the double convention, with behaviour left unchanged.

Right now ConfidenceLimit is backed by a double field called m_iConfidenceLimit, defaulting to 0.95. SignificanceLevel is backed by m_iSignificanceLevel, defaulting to 0.05. The "i" in the names is a Hungarian-style integer marker. Anyone scanning the class could think these store integer percentages rather than fractions, and the doc comments about values between 0 and 1 read oddly next to them. I'll rename them to m_dConfidenceLimit and m_dSignificanceLevel, since "d" matches their double type. This is a rename only. The getters, setters, defaults and the OnPropertyChanged("ConfidenceLimit") and OnPropertyChanged("SignificanceLevel") calls all stay exactly as they are.

The fields are private, so nothing outside the class should break. I still need to check the rest of the class for any other use of the old names, such as serialization or reflection by field name, which would probably need updating. Changing the public property names would break bindings, so that is not an option here. There's no behavioural test to add. It is enough that the project compiles and that the existing defaults of 0.95 and 0.05 still come back through the properties.